The live-event step names have been renamed to Published, PreLive, Live, Replay and Ended. The live label helper still switches on the old step names, so it no longer matches the enum. Live, upcoming and replay posts must keep showing the same labels as before.

Today the switch on liveInfos.LiveEventStep uses Fire, Scheduled and Played. The enum now lists Published, PreLive, Live, Replay, Ended and Ready, so those three names no longer resolve. I will map each old name to the new one with the same meaning. Fire becomes Live and still returns TxtLiveInProgressLabel. Scheduled becomes PreLive and keeps sharing the upcoming branch with Ready, which returns TxtLive plus the begin date (the date is left out when isTile is true). Played becomes Replay and still returns TxtLiveReplayLabel. Published, Ended and any other step fall to the default and return an empty string.

I could instead keep the old names as aliases inside the enum. I won't, because that keeps two vocabularies alive. The enum also documents that Published is 0 and that the steps run in timeline order, and extra aliases would muddy that.

Several Droid visibility converters need the same treatment: Scheduled becomes PreLive and Created becomes Published. I should also search for any other uses of the old names.

A test should check each step's label. It should cover the begin-date suffix for the tile and non-tile cases of PreLive and Ready, and confirm that Published and Ended return an empty string.